The calendar-to-MSG converter still uses the old, hard-to-read names for the shared export settings and for each calendar field's properties. It no longer lines up with the shared settings and field-definition code, so the project does not build as it stands. The "data type" name is also misleading, because that value is really the label printed in the HTML table. Please bring the converter in line with the current naming. Exported .msg files, their HTML field tables and the error log text should stay the same, except that any logged temp-folder path must name the folder actually used.

Today the converter reads its names from AppSettings and from each CalendarItemInfo. When the temporary EML folder or file cannot be created, it logs a path built from AppSettings.EmlFolderName. It builds the destination .msg path with AppSettings.MSGEXTENSION. When rendering the HTML table, it loops over _objFieldProps and renders only entries whose blnWithinRLE is true. For each one it lowercases szFieldName to pick a case in the switch. Names that match no case go to objRleProcessor.GetValueByObjectPropertyType, and the resulting row is labelled with szdataType. The "Is Recurring" check that adds the extra RecurrenceString row also compares szdataType.

The shared settings class now exposes MsgExtension and TempEmlFolderName. The field definitions are described by PropertyName, DisplayName and Selected, and those three also appear as attribute-name constants in the settings. The converter's names therefore no longer match anything it depends on. The old names also mislead a reader. szdataType never held a data type; it is the caption shown to the user. blnWithinRLE just means "selected for output". Renaming them to DisplayName and IsSelected makes the HTML-building code say what it does. The generic lookup becomes GetFieldValue for the same reason.

I could leave old-named aliases in the settings and field classes so that this file stays untouched. That would keep two names for every value and leave the misleading "data type" in the one place a maintainer reads most. I would rather move the converter onto the new names outright. Each rename here is one-to-one, and apart from the logged temp-folder path none changes a value or a condition.

Behaviour has to stay put, so I check the subtle spots. The switch still lowercases the property name before matching, and the default branch still adds no row when the lookup returns null. "Is Recurring" is now compared against DisplayName. That is the same field szdataType held, so recurring appointments should still get the RecurrenceString row right after the flag row. Rows still follow the dictionary's enumeration order. The blnZip flag passed through ShortenPathIfLong is untouched, so the rename notification still fires only when the path was actually shortened. The error-log paths for the folder and the .eml file now use TempEmlFolderName. That is the real point of that rename: a log entry should name the directory where the converter actually tried to write.

Other code has to agree with these names. CalendarItemInfo has to expose PropertyName, DisplayName and IsSelected. The processor behind objRleProcessor has to offer GetFieldValue with the same signature the old lookup had. Whatever loads the calendar field XML probably needs to map its PropertyName, DisplayName and Selected attributes onto those members. All of that still needs a look, and so does any other caller of the old member names, such as the mail exporters that share AppSettings.

Tests should pin down the visible results rather than the renames. Saving an appointment named "Team Meeting" should produce "Team Meeting.msg" in the destination, with the subject as the h1 heading and the attachments in order with their bytes intact. A second save with the same name should produce "Team Meeting(1).msg", and the TempEml folder under the temp storage path should be left empty. An empty file name, the premium flag off, or the low-disk-space flag set should each produce no file. An over-long destination should move the file and raise the rename notice. I would also like a case where a selected field renders its display name as the row label, so the caption-versus-property distinction stays covered.